The DataInterface screen lets a user choose which column the records search and the history search look in: the Filter1 dialog for records and the Filter2 dialog for history. Pressing F1 then runs the search. Nothing checks this behaviour end to end. A regression could quietly make searches ignore the chosen column, stop matching, or stop saving the choice, and nobody would notice until a user complained. I want an automated test that drives this flow the way a user does and proves that each search matches only the chosen column and that the choice persists.

The existing tests already have helpers that start the app against a test database, seed rows, open forms from the menu, call private handlers, and read private fields. What they cannot do is press a key. The search on DataInterface fires on F1, which the form handles in ProcessCmdKey. That method is protected. SendKeys would need a real message loop and keyboard focus, which is fragile in a headless test. So I'll add a small helper that calls ProcessCmdKey through reflection with an empty Message and the key. That matches what the form sees when a user presses a command key.

For the records side, I seed a DataDetails row where Username is 'mary' and FirstName is 'Jane'. I open DataInterface and call btnFilter_Click, which should open a Filter1 dialog. I tick its r12 radio and close it. Then I assert that the form's own r12 checkbox has picked up the choice. Searching "mary" must return zero rows and raise no message box, which shows the username column is not searched when r12 is selected. Searching "Jane" must return exactly the mary row. Checking both the miss and the hit is the point: a search over all columns would pass the hit alone.

The history side works the same way. I use btnFilter1_Click and Filter2 and pick t3. The DataActivity row has 'Offer sent' in Description and 'Call back' in Solution. So "call" must find nothing and "sent" must find that single row, which pins t3 to the description column and not the solution column. I wrap the message check around the empty records search so an unexpected dialog doesn't block or pass silently.

Last, I read Visibility.r12 for ID 1 and assert it is true, so the choice is stored and not only held in memory. Everything runs inside the usual try/finally with CloseAll so leftover dialogs don't leak into other tests. No production code should need to change; if a check fails, that points to a real bug to look at.